Tidy the ad construction helpers and the test device setup in the Admob.Droid helper code. They carry needless temporaries and a fully qualified self-reference, which makes them noisier than needed. The goal is cleaner code with exactly the same behaviour.

ConstructFullPageAdd builds an InterstitialAd with an object initializer that sets AdUnitId, stores it in a local named construct, then returns that local. ConstructStandardBanner does the same for an AdView, setting AdSize and AdUnitId. The local adds nothing, so I return the initialized object directly. Initialization order and the properties set stay identical. Elsewhere, the method that fills deviceList from TestDeviceID16, TestDeviceID17, TestDeviceID18 and the rest assigns it through the fully qualified Admob.Droid.TestDevices.TestDevicesList. That assignment probably sits inside the TestDevices class that owns the static TestDevicesList property, so the plain name binds to the same property.

This is a pure readability cleanup. Public signatures do not change and callers need no edits. The one risk is name binding. I should confirm that nothing else in scope, such as a local or parameter, is called TestDevicesList and would shadow the static property. A test only needs to pin down behaviour: both constructors return an instance with the given unit ID (and size, for the banner), and after the setup method runs, TestDevicesList holds the expected device IDs.